The example builds its EverliveAccount with HTTPS hardcoded off, and the phone app wizard does the same with a "KEEP THIS FALSE" comment. Whether the Everlive service is reached over HTTPS should be one shared setting defined with the service URL, so every client agrees and it changes in one place.

Right now the sample builds its EverliveAccountSettings with UseHttps set to the literal false. Its ServiceUrl already comes from EverliveAuthenticationManager.EVERLIVE_SERVICE_URL. The phone wizard has the same shape, with a "KEEP THIS FALSE" comment on its literal. So the URL has one source, but the scheme choice is copied by hand at each call site. If someone moves the service to HTTPS, or the URL and scheme stop matching, the callers drift apart without anyone noticing. I'll add an EVERLIVE_USE_HTTPS constant to EverliveAuthenticationManager, next to EVERLIVE_SERVICE_URL, and point both clients at it. I'm not making UseHttps a new parameter on each caller, because that would just move the duplication.

The value the manager's own requests use for HTTPS is probably the right thing for the constant to match. The manager code still needs a look so that the constant doesn't disagree with it. Any other place that builds an EverliveAccount should switch over too. A test should check that an account built from the shared settings reaches the same endpoint the manager uses, with matching HTTPS.